The ad-request test covers each interstitial request (level complete, level failed, pause) only on its own, in a separate case. It never checks what happens when several requests are pending at once. We need coverage that every simultaneous request shows its own interstitial and is cleared, and that none show when ads are turned off.

The test is now a theory over "LvlCompleteAdCallDB", "LvlFailedAdCallDB" and "PauseAdCallDB". Each case sets one pref to 1 and runs "wait 0.02". It asserts that "AdNetwork: interstitial" appears and the pref is back to 0, then repeats with "NoAdsPurchase" set and expects no interstitial. Because only one flag is ever raised, the test would still pass if AdsCallerManager handled just the first pending request per tick, or merged several into one ad. The test name promises an interstitial "for each request", so the test should hold it to that.

I'll turn it into a single fact. It raises all three prefs together and counts the interstitials in one run's output. Splitting the output on the marker gives a count: four pieces means exactly three ads. For the no-ads half, I raise all three again, assert that "interstitial" never appears, and check that every request pref is reset to 0. A skipped request must still be consumed, not left pending. Running the three cases separately cannot catch either failure, so one combined scenario fits better than keeping the theory.